When a player opens the new-career screen (from either cup entry point or from the load-career popup) or the multiplayer screen from the main menu, backing out does not return them to the main menu as other screens do. These screens should be opened so that backing out returns the player to the main menu.

UIMainMenu opens menuNewCareer from three places: the two cup entry points when no saves exist for CareerGlobals.GetSelectedCupFirstCompetitionId(), and the "new career" callback of popupLoadCareer. GotoMultiplayer sets GameMode.mode and then opens menuMultiplayer. All four calls use the one-argument form of ShowMenu from UIBaseMenu. That form appears to skip whatever the second, boolean parameter turns on. I still need to confirm in UIBaseMenu what that parameter does, but it is probably what records the current menu so backing out can return to it. Without it, these screens lose their way back to the main menu.

I'll pass true at all four call sites rather than change the default in UIBaseMenu. Changing the default would affect every other ShowMenu caller in the project, and I have not checked how those screens should behave. The popup callback matters too: with true, backing out of new career should probably land on the main menu rather than the popup. A check should open each of these screens through every path and confirm that backing out returns to the main menu.